When several pets are dead, the Pet tab does not switch each one to its revive meter. Only the pet selected by the last action gets refreshed, and the others keep a stale look. Every dead pet's row should show its own level, state, evolution and countdown, so players can see which pets are reviving.

In the loop that builds the countdown for each dead pet, the code calls SetItem on m_Item[m_petnumber] and passes it m_petnumber's level, state and evolution. The next line writes the hh:mm:ss text to m_Item[i]. So the timer text lands on the right row, but the item refresh only ever reaches whichever slot m_petnumber happens to hold. With two dead pets, one row keeps its old button and look while its text becomes a countdown. The fix is to index by i everywhere in that call, meaning m_Item[i] with GetLv(i), GetPetState(i) and GetEvolution(i). That matches the line below it. It looks like m_petnumber simply leaked in from the single-pet purchase path.

The same block exists in the other partial of PxTapGameControl and needs the identical fix, so the two copies don't drift apart. A test should make two pets dead with different revive times, restart, and check that both rows show their own countdown and revive state.